The lobby screen's per-player line shows a player's name, inactive, ready, lady and turn status, but not which portrait the player has picked. Tests and anyone reading the screen dump cannot confirm portrait selection. Please include each player's chosen portrait, and show nothing when no portrait is chosen.

The lobby branch of the screen dump loops over lobby.playerList and writes one entry per player, keyed "player " plus playerId. The value is built by joining playerName with optional tags: " (inactive)" when isActive is false, " ready", " lady", and " (turn)" when playerTurn equals the loop index. portraitNumber is never read, so a portrait choice has no visible effect in this output and nothing can check it.

I'll add one more conditional tag, " portrait N", placed just before the turn marker so the ordering of the existing tags doesn't change. It appears only when portraitNumber is not 99. I'm treating 99 as the "no portrait chosen" value; that is an inference I should confirm against wherever the field gets set. Any existing expectations on these player strings will need updating once a portrait is chosen. A test should check three things: a player with no portrait gets no portrait text, a player who picks portrait 0 shows " portrait 0", and the tag sits before " (turn)".